The object handed to every organic layout stage and node force during a run has a type name that says nothing about what it is. Anyone writing or reading a stage's `Apply` or a force's `NNDI` sees a parameter whose type gives no hint that it is the context of the current layout run. This makes the force and stage code hard to follow and custom extensions awkward to write. The type should get a descriptive name that marks it as the organic layout's per-run context, used the same way everywhere. Layout behaviour must not change.

Right now every stage implementing `IOrganicStage` has `Apply(cgjK context, OrganicLayoutState data)`, and every force has `NNDI(OrganicLayoutState.OrganicNodeInfo node, cgjK context, rgKi result)`. This holds for the grid and group support stages, the group-related forces in this file and the grid line and cell forces near its end. The same pattern runs through the rest of the organic code: the fixed-bounds group handler, `NodeMobilityHandler`, the circular layering stages, the rectangle and elliptic boundary forces, `EdgeRepulsionForce` and `MomentumForce`. The base layout class keeps the object in a protected `state` field. It exposes it through a public `State` property and `GetState`/`SetState`, and builds it in `CreateState` with `new cgjK(GraphData, this, PrimaryStateOption, SecondaryStateOption)`. `EdgeRepulsionForce` calls `context.aNDC()` to get the `OrganicLayoutState`. So this is plainly the per-run context, yet its name says nothing of that.

The fix I want is a straight rename of the type to `OrganicLayoutContext`. I need the declaration itself and every reference to change together. I considered a `using` alias per file, but that only hides the name locally and leaves the real type opaque wherever it surfaces, including the public `State` property. A thin subclass or wrapper with a good name would be worse. The two names would coexist, and the constructor in `CreateState` plus every signature would still disagree. A rename changes no behaviour and removes the unclear name completely.

The main constraint is signature agreement. `IOrganicStage.Apply` and the force interface's `NNDI` have to change at the same moment as every implementation, or the build breaks. Overrides need the same care. `kylP` overrides `UgjG.NNDI`, which is `virtual`, and its `base.NNDI(nodeState, context, force)` call only compiles if both sides use the new type. `MomentumForce.Apply` takes the context as its middle argument, so it changes too. Several implementations live in files and namespaces not covered here, both `W3` and `OBNOTO`. I still need to search the whole project for remaining `cgjK` uses, including any local variables, casts or other helper classes.

I am deliberately not renaming parameters. Some implementations call the argument `context` and others `state`. The base class field is `state` and the property is `State`. Changing those would widen the edit and risk breaking named-argument callers, so the names stay as they are. The other unclear identifiers, such as `rgKi`, `NNDI`, `yyEe` and `qyA6`, are also out of scope. This task concerns only the context type.

One thing to note is the public surface. `State` is public, so external code that declared a variable of the old type will need to be updated. That is intended, since the point is for users to see the meaningful name. Method bodies in this file, such as the grid checks on `support.grid` and the group node checks, stay exactly as they are.

For verification, the first requirement is that the whole solution compiles with no leftover references to the old name. Beyond that, a test should check that running the organic layout gives identical node positions before and after the change on a graph that uses groups, grid placement and boundary forces. That exercises the renamed stages and forces. A small check that `State` returns an `OrganicLayoutContext` during a run would also pin down the public type.